Tests that simulate closing and reopening the game have to hold on to a prefs path returned by the first start and pass it back in. This threads plumbing through every such test. Tests should be able to simply say "restart the program, keeping saved prefs," and every fresh start should begin from empty prefs.

Right now the helper's Start makes a new temp prefs file with a Guid name unless it is given one, points PLAYER_PREFS at it, and returns the path. Tests like CoinTotalIsKeptBetweenRunsButThisRunsCountsAreNot keep that string and call Start(prefs) again to mimic a relaunch. The intent is "same player, new run," but it reads as file handling, and each first start leaves another temp file behind. I'll use one fixed prefs file. Start wipes it with PlayerPrefs.DeleteAll, and a separate Restart keeps it. Both go through one shared boot routine, so the reset, random seed, ad fill and scene load stay identical.

Restart always uses fill on. I need to check that no test passed fill=false together with prefs. Tests share the file now, so if they run in parallel they would interfere with each other, and that needs a look. All callers in the rules, component, gameplay and menu tests move over to the new calls. This test should still see coinsValue persist at 45 while currentCoins resets to 0.